The MathML operator code counts child nodes through a list method whose name, Eba, says nothing about what it returns. Anyone reading the size propagation or the single-child operator checks has to guess at its meaning. The count should read plainly as a size, so the intent is obvious.

In this class, the children returned by us() are an XP list. The code calls children.Eba() in three places. One is the loop that pushes the font size from Tw().sI(size) down to each MathMLElement child. The other two are the checks that the operator has exactly one child and that this child is a TextNode, one of them tied to the invisibleTimes case (U+2062). In every case Eba() is used as the element count. I am renaming the count method to size() on the list type and updating these callers. The logic stays the same: the loop bound stays i < count, and the single-child tests stay == 1.

The rename belongs on the list type itself, not behind a local helper, because every other user of XP probably calls Eba() too. Those call sites in other files need the same change, or the build breaks. A compile of the whole project is the real check. Any existing tests on operator detection and size propagation should pass unchanged.